The decal placement code in DecalSystem carries clutter. Two camera vectors (upCam and deltagetCam) are computed but never read. The skinned-mesh branch declares the mesh as null and assigns it on a separate line. Tidy this so the code reads plainly, without changing behaviour.

Right now, when a decal hits something, the code moves the projector back along the ray by decalProjectorOffset. Next to that it reads Camera.main.transform.up into upCam and the negated forward into deltagetCam. Neither local is used later in that block. The projection is built from the camera's view with a random spin, and it doesn't touch them. All they do is cost two Camera.main lookups and mislead a reader into thinking they feed the orientation. In the skinnedMeshRenderer branch, mesh is declared as null and then immediately set to sharedMesh. That is just one declaration split in two.

I'm deleting the two unused vectors and folding the mesh line into a single initialised declaration. The null check that follows stays exactly as it is. Nothing else reads these locals, so no callers need to change. This fits the similar renaming and tidying going on in ScreenColliders, CameraController and WeaponController. No new test is needed. Decals should still land and rotate as before, and skinned meshes without a sharedMesh should still be skipped.